The ambetto check in the winnings code is hard to follow because its locals are named `ri`, `re` and `Lis`, which say nothing about what they hold. Anyone reading or changing how neighbouring numbers are matched against a wheel has to work out these names first. I want descriptive Italian names in this block, in line with the naming clean-up elsewhere in the project. Ambetto results must stay exactly the same.

When `vin.ambetto` is set and `esci_da_ambetto` is false, the block builds a list of string arrays, one per entry of `num_vin`. Each array is sized at twice `sche.combinazione.Length` and is filled with neighbouring numbers: the number minus one unless that gives 0, and the number plus one unless that gives 91. The code then walks each array against `numeri_ruota` and increments `ambetto` on a match. The logic is readable, but the names are not. `ri` is the list, `re` is each array of neighbours, and `Lis` is the loop variable, and its capital letter also breaks the local naming style. I will call them `lista_numeri_vicini`, `numeri_vicini` and `vicini`, which describe their content and fit the Italian identifiers around them. Other files in the same sweep get the same kind of treatment, such as `luo` becoming `data_attuale` and `ruote`/`rua` becoming `estrazioni`/`estrazione`.

I am keeping this to a pure rename. The code invites a rework, for example a growable list instead of a fixed-size array. Skipped neighbours leave unused slots at the end of the array, and these are compared against wheel numbers without ever matching. A rework like that could change behaviour, though, and deserves its own review. All uses are inside this block, so no other code needs to change. A useful check is that a combination including 1 or 90, where a neighbour is skipped, gives identical ambetto counts before and after the rename.